The report chart controls no longer build against the reorganized model library: the animation-speed and zoom-speed settings are now reached through a different qualified path. Every chart should compile again and keep applying these settings exactly as before.

The account view chart configures itself from the unqualified `ReportConfig`. `AnimationsSpeed` becomes a `TimeSpan` of `ReportAnimationsSpeed` milliseconds, and `ZoomingSpeed` comes from `ReportZoomingSpeed`. After the model reshuffle, those two members probably only resolve when written as `Config.ReportConfig`. The same shuffle renamed `DeviceType` members to `Mobile` and `All`, renamed the `ESqlConnectionSign` values to `And` and `Or`, and moved the log namespace. I qualify just these two reads. I don't add a using alias, because `DisableAnimations` is still read from the plain `ReportConfig` and I don't want to redirect it by accident.

The same edit is needed in every chart control: query word top, pie, CTR, click and plan top. The other renames go in alongside it. I still need to check that the short `ReportConfig` really still exposes `DisableAnimations`, and that the two names don't make the reference ambiguous. A test should pin down two things: the project builds, and each chart's `AnimationsSpeed` equals the configured milliseconds and its `ZoomingSpeed` equals the configured value.